The world-map tests cover NPCs only partly. In the NPC function menu, the ticket exchange and fight club entries are never opened. The fight club test never checks that closing it returns the player to the map controls. No test checks that a gift-giving NPC hands over its item once and afterwards only says its default lines. The trainer test's name says the trainer does not fight after losing, but it never loses and checks nothing after the battle starts. I want tests that pin down each of these, so that a regression in NPC menus, one-time gifts or a trainer's state after beating the hero is caught.

The current NPC-function test walks the menu by pressing A and clicking function slots. It opens the monster exchange and closes it, then opens slot 3 and checks that the confirmation body reads "k5017" before accepting. Slots 2 and 4 are never touched. I'll add both in the same pattern. Slot 2 should bring up Panel_ExChangeReward, which closes with closeBtn. Slot 4 should bring up pnl_fightClub, and its btnBack should return to the map. To pin that down, I'll assert that Panel_Control exists afterwards. The test keeps ending with an empty Debug.exceptions.

The trainer test is misleading. Its name, ATrainerFightsWhenTalkedToAndNotAfterLosing, promises a check that it never makes. It presses A, waits 300 frames, asserts the battle is on and that no dialog is open, and stops there. The hero never loses, so nothing is known about the trainer's state afterwards. What I actually want to pin down is the opposite of what the name claims. After the trainer beats the hero, the NPC's saved battleState should still be NPCBattleState.BattleAndGetAwards, meaning it stays ready to fight. I'll rename the test to say that and read the state through GetNPCLoadData("npc_wo_trainer", GameAreaType.WO_T1).

To lose quickly and reliably, the hero's Pokemon must faint at once. I'll set up the data with the usual Starter and then set GetPokemon(0).hp to 1 in the same callback. The click sequence that loses a fight already exists inline in another helper further down: selNodes2, then skill 0 with 400 frames, then btnLose with 300 frames. Rather than copy it, I'll pull it into a static Lose helper and have both places call it. That keeps the frame waits in one spot if they ever need tuning. I'll also drop the local BattleMgr variable and read MonoSingleton<BattleMgr>.Instance directly. The battle may tear down and change by the time Lose finishes, so it's better not to hold a reference across it.

The new gift test places the hero at 130, 56 on WO_T1 facing down and talks to the NPC there. The first dialog should contain "dlg_40105_0", the gift line. After clicking next, item 3005 should number 2. Talking again should show the default lines "dlg_40102_0" and then "dlg_40102_1", after which the dialog closes. The item count must still be 2, which proves the gift is given once and not again on the second talk.

The frame waits after the next-button clicks (30 and 60) leave time for the dialog to advance and the item to be granted. If the default dialog turns out to need more time, those numbers are where to adjust. I'm probably relying on the starting inventory holding no 3005, so the count after the gift equals what was given. That should be checked against the default save data before trusting the exact value.

Each test should end by asserting Debug.exceptions is empty. A panel that opens with a logged exception is otherwise easy to miss.